The same weighted random pick (sum the weights, roll a value, walk the list) is copy-pasted in several places: the credit draw rule choice, the draw item amount roll, and a similar item pick elsewhere. The copies have drifted in how they end when no entry is hit. I want one shared weighted pick that all of them use, so the rule lives in a single place and behaves the same everywhere.

Each copy sums `weight`, takes `RandomHelper.Range(0, total)`, then subtracts weights until the value falls under one. The fall-through differs. The rule pick and the item pick elsewhere return the last entry's id, which throws on an empty list. The draw item roll returns 0. I'll add a generic `PickByWeight<T>(List<T>, Func<T, int>)` to `RandomHelper`. It keeps the loop and falls back to the last item, or `default(T)` when the list is empty. Each call site keeps its own key selector. The callers that used the last entry should behave the same. An empty rule list still throws, now on `.id` of null.

The draw item roll does change. If every weight is 0, the value rolled is probably 0, no entry is hit, and the roll now returns the last item's `amount` instead of 0. I accept that for consistency, but it needs checking against the table data. I keep the null check there so an empty table still gives 0. The helper sits in another namespace, so the `using` lines need a look. Tests should cover roughly proportional picks, all-zero weights returning the last item, and an empty list returning default.